During a device firmware update, the wait form freezes until the updater prints a line or closes its output. In that time it cannot repaint, and the 25-second limit is not enforced. The wait form should stay responsive and show the updater's latest progress line.

The polling loop sleeps 100 ms, calls DoEvents, adds to wait_time, and then calls run_process.StandardOutput.ReadLine(). That call blocks until the updater writes a full line or closes its output. So a quiet updater stalls the UI thread, and the wait form stops repainting. The wait_time > 25000 check also only runs once ReadLine returns, so the stated 25 s cutoff can slip well past 25 s. A loop that is meant to poll should never block on the pipe.

I'll switch to asynchronous reading. I subscribe to OutputDataReceived before Start, call BeginOutputReadLine after it, and keep the most recent non-null e.Data in a local that the loop hands to Show_Wait_Form. The handler runs on a thread-pool thread, but it only assigns one string reference, which is fine for showing the latest line. I skip null Data, which means end of stream, so the last real line stays on screen. Mixing BeginOutputReadLine with synchronous reads of StandardOutput throws, so nothing else here should call StandardOutput. The setup of startInfo earlier probably still needs a look to confirm output is redirected. A test should check that the loop keeps running and shows progress while the updater stays silent.